The datagram dispatcher in Module1 routes depth, beam, seabed image and sound speed datagrams to converters named qc, qb, qe and qf. Those names say nothing about what each handles, so reading or changing the dispatch is error-prone. The converters should have descriptive names, and behaviour should stay exactly the same.

The dispatcher reads the signed type byte at offset 8 of the incoming datagram. It sends 68 to qc, 78 and 88 to qb, 83 to qe and 85 to qf. Type 73 takes its own branch. The only clue to what each converter does is its doc comment: 'D' depth, 'X'/'N' XYZ and raw range and angle, 'S' seabed image, and 'U' sound speed profile. Anyone reading the dispatch has to jump to each definition to find out which handler is which. That makes it easy to wire a type to the wrong converter when someone edits this code.

I am renaming each converter after what its comment says it converts: ConvertDepthDatagram, ConvertBeamDatagram, ConvertSeabedImageDatagram and ConvertSoundSpeedDatagram. The definitions and these call sites have to change together. I also need to search the project for any other callers of qc, qb, qe or qf, because those would stop compiling. No type codes, branches or signatures change. A test should confirm that each of types 68, 78, 88, 83 and 85 still produces the same output as before.